In DataCapsule, two names are misleading. getHistogramGoalPos reads the last statling in statlingsInBin but calls it "first". The parameter of setWallsEnabled is a bare "b". Rename both so readers can tell what the values mean, and keep behavior exactly the same.

getHistogramGoalPos takes the element at statlingsInBin.Count - 1. That is the most recently added statling, which is probably the one sitting on top of the stack in the bin. It returns that statling's y position plus the y extent of its SpriteRenderer bounds. Naming it firstStatling suggests index zero, which works against the arithmetic, so I'm renaming it topStatling to match what the code actually selects. In setWallsEnabled, the parameter "b" says nothing; wallsEnabled makes it clear that the flag drives SetActive on wallLeft, wallRight, floor and ceiling.

Both names are local to their methods. A C# parameter name only matters outside the method if a caller uses named arguments, and I still need to check whether any caller passes b: by name. No other file should need to change. This is a pure rename, so I'm not adding a test. The existing behavior still fails on an empty statlingsInBin, and I'm leaving that as is.